The POS employee group class still imports the old sync namespace and uses the upper-case YesNoType member spelling. The rest of the project is moving to the renamed namespace and the Yes/No member names. This file needs to follow, so it keeps building and reads the same as its neighbours.

Right now cls_POSEmployeeGroup imports lantaviaSync, and Active and NotLoggedInGroup both default to DBConnector.YesNoType.YES. The sync attribute class cls_Sync is now expected under icsSync. Other classes, such as the bank account, address correction and routing detail ones, are switching to YesNoType.Yes, and TrueFalseErrorType is moving to True/False/Error. So this file should use the same import and member names. VB is case-insensitive, so YES versus Yes compiles either way. The import is the part that actually matters for building. The casing is about consistency.

The fix is to change the import and respell the two defaults to Yes. The defaults keep their meaning: both fields still start as Yes, and the Sync:=True attributes stay as they are. I'd rather not add an Imports DBConnector to shorten the references, so this stays a pure rename. A build is the real test. Other files that import lantaviaSync probably need the same edit, so I'll search the project for them.